The "published within" filters for one, three, six and twelve months return the wrong records. Choosing "last month" currently shows only items whose uptime falls in the current calendar month. So early in a month it shows almost nothing, and items from a few days ago in the previous month are dropped. The longer ranges have the same calendar-boundary skew. These filters should cover a rolling window that ends now, the way the day-based options already do. That way users searching for recent company listings see everything published in the chosen period.

Right now the month-based PublishDateType cases (M1, M3, M6, M12) add a condition of the form datediff(mm, uptime, getdate()) < N. In SQL Server, datediff with mm counts how many month boundaries are crossed, not how much time has passed. On the 2nd of a month, something published on the 30th of the previous month counts as one month away and is excluded by M1. Something published on the 1st of the current month counts as zero and is included. For every N, the window is really "the current calendar month plus the previous N−1 whole months", so its true length depends on the day of the month. The day-based cases just above use datediff(day, ...) < 14. Day granularity matches the intent there, so those cases can stay as they are.

The fix I want is a rolling window: uptime >= dateadd(mm, -N, getdate()). This compares the column directly against a cutoff that is computed once. The meaning is exact ("within the last N months up to now"). It also leaves uptime bare, so an index on uptime, if one exists, can probably be used. I could keep datediff and switch to day or hour units with approximate month lengths. But that would make a "month" 30 days, which surprises users more than calendar-aware dateadd does. dateadd handles month ends by clamping, so going back one month from March 31 lands on the last day of February. That is acceptable.

The same switch statement is repeated in three places in this class. Two build the Condition string and one builds where. All three need the identical change, or the different listing or count queries will disagree with each other and pagination totals will drift. The 14-day case, and any other cases I'm not touching, stay unchanged. I should still check whether other BLL classes copy this pattern. I'm keeping this change to this file.

A test should insert rows with uptime just inside and just outside each cutoff, with a reference date early in a month. For example, on the 2nd, a row from the 25th of the previous month must appear under M1. It should also cover a month-end date, to confirm the clamping behaves as expected.